QR codes printed on Epson printers do not get the error correction level set on the template. The value sent for that setting is outside the range the printer's QR command accepts, and the level names used here and on the QR code element do not agree. QR codes should print with the chosen level L, M, Q or H, defaulting to H.

Right now `EpsonPrinter` maps `qrCode.ErrorCorrectionLevel` to the byte sent in the GS ( k function 0x45 command. It uses 0x1E through 0x21, and any other value falls back to 0x21. As I read the ESC/POS QR model, the level byte has to be 0x30 to 0x33 for L, M, Q and H, so the current values are probably out of range and the printer ignores the setting. The names don't line up either. The switch mixes the qualified `Templates.Elements.ErrorCorrectionLevel.LevelL` with bare `LevelM`, `LevelQ` and `LevelH`, while `QRCode` defaults to `ErrorCorrectionLevel.High`.

I'll use the short names L, M, Q and H in both places. I'll also fully qualify every arm with `Templates.Elements.` and drop the `Dorroza.Printing.Templates.Elements` using. Other files now alias `Text` to the `Text` type in that namespace, which suggests a name clash that imports could cause here too, but I still need to check that nothing else in this file relied on the using. The default arm stays at level H (0x33), which matches the new `QRCode` default. A test should capture the bytes sent for each of the four levels and for the default.